When a synced mapping collection is rebuilt, the copies it throws away keep following their source mappings, because their change handlers stay attached. Old copies should stop tracking the source once they are replaced. Until then, stale objects keep updating and stay alive, and each rebuild adds more work on every source change.

Today CreateNewInstance subscribes two anonymous lambdas to the source mapping. One is on PropertyChanged and copies MappingSource and related values into the new instance. The other is on Connectors.CollectionChanged and clears and rebuilds the copy's connectors. Nothing ever unsubscribes them. CreateSyncedCollection rebuilds the whole target collection whenever the source collection changes, so after a rebuild the discarded copies still react to edits on the source. Each rebuild also adds another pair of handlers. Because the handlers are anonymous, they cannot be detached later. I will store them in named delegates and keep a reference to the source's Connectors instance as it was at subscription time. I will also give each copy an internal unhookSource action, and the synced collection will call it on every old entry before clearing.

The test should keep a reference to the first synced element and then trigger a rebuild by adding to the source collection. After that it changes the source's MappingSource and adds a connector. It should assert four things. The current synced element reflects "C" and has two connectors. The discarded element still reads "LeftStickY" and has a single connector.